The shop window can be registered in the scene, but it has no content behind it. It has no category pages, no tab prefab, no product rows with buy buttons showing prices, and no product-info popup. Opening the shop therefore shows nothing usable. The shop needs its full scene data so players can browse categories and buy items.

Right now the scene setup calls AddWindow<ShopWindow> with the "Background" layer and CloseWindowOnBack, then throws away the returned window. None of the shop's inner structure gets built. There is no prefab for ShopCategoryPageTab, no page per category (main, card packs, soft currency, hard currency), no product visualizers, and no ProductInfoWindow to show product details. The tabs panel's pagePrefabPerCategory and the cards page's cardOfferVisualizers are never filled in either.

I'll keep the existing call and pass its result to a builder in a separate partial file of GameStart. That avoids bloating this already long setup method. The builder takes the created window and returns it, so the call site stays a single expression. The builder also creates ProductInfoWindow under the shop's parent. Doing that, I found ProductInfoWindow opens with the card before calling Open, which probably loses the content. That order needs swapping. A test should confirm that each category tab opens its page and that buy buttons display prices.